Looped audio ignores the user's chosen output device and plays on the default one. Starting, restarting and stopping playback from different threads can also race and touch a player that has already been disposed. Looped playback should honour the selected device, and these operations should be properly serialized.

Right now every critical section locks on `audioPlayer`. Inside two of those blocks the field is disposed and replaced with a new `NahimicAudioPlayer`. A thread already waiting on the old instance therefore enters the lock while a second thread locks the new one. `Stop` and the `NahimicAudioPlayer_AudioStopped` handler then lock whichever instance happens to be current, so they give no real mutual exclusion against a restart. I am switching all of these blocks to one monitor that never changes, the containing object, with `lock (this)`. A private readonly lock field would avoid exposing the monitor to outside code, and I should check that nothing else locks on this instance.

Separately, the looped start path builds a fresh player but never calls `SetMMDevice(MMDeviceId)` before `Load`. The new instance therefore falls back to the default device, and I add that call.

Some edge cases still need a look. `audioPlayer.Stop()` runs before the lock in both start paths. If `AudioStopped` fires synchronously on another thread while the lock is held, it could deadlock. Tests should pin down that looped playback targets `MMDeviceId`, and that a concurrent stop and restart never touches a disposed player.